Computing damage for a survivor who is not on the local player's team currently throws an exception, which interrupts the damage calculation. That survivor should just keep zero base damage, and the rest of the calculation should continue normally, with no crash.

In the else branch, the code calls LocalPlayer.Instance.team.First with a predicate matching Value.id to a_survivorID. The comment there says it throws when the survivor isn't on a non-empty team. First raises InvalidOperationException when nothing matches, so any survivor missing from the team dictionary makes the whole method fail before it reaches the damage modifiers. The intended result is that such a survivor keeps the damage value already held, which the task describes as zero.

I'll check with Any using the same predicate and only do the lookup when it succeeds. FirstOrDefault could look tidier, but the elements are key/value pairs. The default pair's Value is probably null, so reading team.Value.id would throw a null reference. The Any guard avoids that and leaves the existing ternary unchanged. A test should compute damage for an id that is not in the team and for an empty team, and assert that no exception is thrown and the base damage stays zero.